The feature blocker breaks on pages it doesn't expect. If a blocked feature id is on the page but has no action link after it, the Disable and DisableWithLinkToAppPage modes fail instead of leaving that entry alone. The Hide mode also puts its script one character before the end of the page. That corrupts the final tag whenever the page doesn't end in a spare character. Blocking should skip features it can't act on, and Hide should append cleanly.

For DisableWithLinkToAppPage, the code cuts out the text between startOfActionLinkPosition and the next "id=" after featurePosition. It then replaces that text with a parent.location onClick. Disable inserts " Disabled='true' " at startOfActionLinkPosition - 1. The start position is probably found by an IndexOf-style search, so a feature block with no matching action leaves it at -1. Disable then inserts at -2, and the link mode calls Substring with a negative start or length. Either way it throws. The link mode also fails when the "id=" search lands before the start position or returns -1. I'll guard each case: break out of the link case when the start is -1 or the end comes before the start, and only do the Disable insert when the start is not -1. That skips just the troublesome feature and leaves the rest of the page as it is. I prefer this to wrapping the loop in a try/catch, because a catch could leave half-edited output.

Hide inserts at htmlOutput.Length - 1. That only looks right when the page ends in a spare character such as a newline. With input ending in "</div>", the script lands inside the closing tag. Inserting at Length appends it at the very end. The tests should put a real row first and then a trailing element with no newline. They should list an extra id that has no action link under Disable and DisableWithLinkToAppPage, and check that Hide's script is exactly the last thing in the output.